The development overview contract, DRABETRODevelopmentDC, holds its course section as DRABETROCourseDC, which no longer fits the rest of the development and expense services. The development service now builds and returns DRABETRODevelopmentDC from getDevelopmentList, and its course data probably arrives as SDSCourseDC. The contract's course slot should accept and return SDSCourseDC everywhere it appears: the accessor, the record factory, extension hooks and serialization. Clients should still see the courses under the "Courses" data member. Until this is fixed, the overview cannot be assembled with the course type the service works with.

Right now every place in DRABETRODevelopmentDC that touches courses is typed as DRABETROCourseDC. That covers the public courseDC field, the parmCourseDC accessor and its parmCourseDC_s body, and the casts after the pre and post event handlers run. It also covers the static newTableFromRecord and newTableFromRecord_s factories, the parmCourseDCDelegate and newTableFromRecordDelegate signatures, the chain-of-command wrappers parmCourseDC_s_Wrapper and newTableFromRecord_Wrapper, and the serialized __k_parmCourseDC property exposed under the "Courses" data member. The other slots in this contract (goal, reviews, journal, questionnaire detail) keep their DRABETRO types.

The need comes from the service side. The development service's getDevelopmentList now constructs DRABETRODevelopmentDC instead of SDSDevelopmentDC, then fills it through the parm methods. The course contract the service works with is probably SDSCourseDC, so it has to fit the course slot without conversion. If the slot stays DRABETROCourseDC, either the call does not compile or some layer needs a translation step that nothing else requires.

I want to retype the slot rather than add an adapter or keep both types. This class is a chain of generated pieces that must agree on one type: field, accessor, _s implementation, delegates, CoC helper lists and data member property. An adapter would copy every course field between two near-identical contracts and leave two types that can drift apart. Keeping the data member name "Courses" keeps the JSON key the same. The shape inside it is only unchanged if SDSCourseDC exposes the same members as DRABETROCourseDC, and that still needs a look.

The casts need care. After a pre-handler, _courseDC is read back via XppPrePostArgs.getArg and cast. After the post-handler, _result is read back via getReturnValue and cast. Any registered handler that still puts a DRABETROCourseDC into those args would fail at the new SDSCourseDC cast at runtime, not at compile time. So I have to check every subscriber to parmCourseDCPreEventHandler, parmCourseDCPostEventHandler and the newTableFromRecord handlers. The null default for _courseDC and the _applyChanges flag behave as before. Extensions registered in parmCourseDCList or newTableFromRecordList must also match the new delegate signatures, or they break.

Beyond this file, the X++ source for the class (the trace points at AxClass_DRABETRODevelopmentDC.xpp) needs the same type change so the compiled output stays consistent. Callers of newTableFromRecord that pass a DRABETROCourseDC need updating. Any code that reads parmCourseDC() into a DRABETROCourseDC variable must follow too. The neighbouring retypes already going on, such as the expense line contract and the present-date list, go the other way, from SDS to DRABETRO types, so I should search for leftover DRABETROCourseDC references that would now be orphaned.

A test should call getDevelopmentList for a worker with courses and assert that the result is a DRABETRODevelopmentDC whose parmCourseDC() returns an SDSCourseDC. It should also check that the serialized output still carries the courses under "Courses". A second check should register a post-handler that replaces the return value with another SDSCourseDC and confirm the replacement comes back without a cast failure. newTableFromRecord should be covered by passing an SDSCourseDC and reading it back.